Several test names in the Home tests carry a "J45_" prefix, which is unclear and out of place next to the other tests. The names should read as plain descriptions of behaviour, so the test list is easier to scan. What each test checks stays as it is.

Three [Fact] methods in the Home test class have names starting with "J45_": J45_a_camera_preset_required_holds_until_released, J45_the_theme_avatar_switches_its_close_up_and_rotates_at_home_only, and J45_an_element_is_anchored_to_a_point_of_the_viewport_and_scaled_with_it. What "J45" means is unclear, and it adds nothing to names that already describe the behaviour being tested. I drop the prefix and capitalise the first word, so the names match the sentence-style naming the rest of the suite probably uses. The test bodies stay untouched.

Only this file changes, but the same prefix may show up in other test classes, and I should search the project for "J45_" to rename those in the same way. Anything that picks tests by name, such as filters or CI settings, may also need a look. No new test is needed. The existing tests should still be found and should still pass under their new names.